The private-member test accessors for the binary vector encoding are cluttered with redundant casts. Every call through the wrapped object casts `paramTypes` to `Type[]` and `paramValues` to `object[]`, even though they are declared with exactly those types. This makes the accessors harder to read and review. The calls should pass the arrays directly, with behaviour left unchanged.

In this accessor, `Clone` and both `Randomize` overloads each build a local `Type[] paramTypes` and `object[] paramValues`. They then hand them to `m_privateObject.Invoke` wrapped in `((Type[])(...))` and `((object[])(...))`. Those casts are identity conversions: the compiler already knows the static types, so they add nothing at run time and do not change which `Invoke` overload is chosen. The same pattern probably runs through the sibling accessors in this namespace, including the `InvokeStatic` calls on `m_privateType` and the property getters. I plan to clean those up the same way so the style stays consistent.

I keep the outer casts on return values, such as the cast to `IDeepCloneable`. Those are real narrowings from `object` and are needed. The method names stay as strings and the array-building code stays as it is, so the reflection lookup is identical. Nothing new needs a test. The existing tests that use these accessors should still compile and pass: `Clone` still returns an `IDeepCloneable`, and `Randomize` still changes the wrapped vector's bits.